The wallpaper thumbnail list misbehaves in three situations. A .jpg in the pictures folder that cannot be decoded should be left out of the list, while every other thumbnail keeps its own name and tooltip. Changing the "latest" count while the first load is still running should end with one list of the new size, with no doubled or mismatched entries. Answering No to the exit question should leave the window open and the tray icon in place. The tests should be updated to pin down all three behaviours.

LoadThumbnail lists the folder's *.jpg files and caps the count at the MaxItem setting or the number of files, whichever is smaller. It sorts them by LastWriteTime and reverses that, so the newest file is at index 0. Each call builds a fresh WallpaperImageListCollection and a fresh WallpaperThumbnailImageList of 80 by 43, then loops over the first totalPicture files, opening each one and adding a thumbnail. Nothing stops a second call from starting while the first is still inside that loop.

That is the cause of the count-change problem. The first load starts with up to 25. If LatestImageComboBox is changed during it, a second load replaces the shared collection and image list while the first is still adding to them. The list view can then end up with entries from both loads, or with names and images out of step. I want one load at a time. A load that starts while another is running should wait until that one has bound its thumbnails, and then rebuild from scratch. I will put a private lock object around the whole body of LoadThumbnail. Cancelling the running load with a flag is another option, but it needs checks scattered through the loop and still needs care over who owns the shared lists. Waiting is simpler, and the last load still decides the final state. The new test sets the combo box to index 0 right after the form shows. It waits until the list view is enabled with 10 items, then sleeps and pumps messages so that a late second fill would show up. It asserts exactly 10 names, from Mountain Lake to Coral Reef, and that the tooltip of the tenth item starts with CoralReef.jpg.

For the undecodable file, the startup test overwrites HarborLights.jpg with text and sets its write time so that it sorts fifth newest. With MaxItem at 10, the newest ten are Mountain Lake down to Coral Reef, and Harbor Lights is among them. It must be skipped without pulling in Bay Bridge, so nine names remain. Glacier Peak should be at index 4 and Coral Reef at index 8. The fifth item's tooltip should start with GlacierPeak.jpg, which shows that names and tooltips did not shift against each other when the bad file was dropped. The existing checks on the combo boxes and timers stay as they are.

For closing, the existing test only covers refusal while a download runs. I will extend it: clear IsBeginDownload, then start a Timer that finds the one open form that is not the main form and sets its DialogResult to No. After Close and DoEvents, the form must not be disposed and NotifyIcon.Icon must still be set. The current close path probably hides or clears the tray icon before the answer is known. That ordering still needs a look when I fix it.

Alongside this, the designer code should create its components container and pass it to the image list, context menu, both timers and the notify icon, so they are disposed with the form. The port spinner's maximum also goes from 65536 to 65535, the highest valid port. No test here covers that.

On edge cases, the lock must cover the folder creation and the file listing too. Otherwise a waiting load could read the setting before the running one finishes. An empty folder still skips the whole thumbnail branch. The test's Timer for the No answer stops itself as soon as it finds the dialog, so it cannot touch later windows.